Editing commands in the XML grid editor each talk to the command dispatcher and to the edit-tracking steps under different names. Recording an action, opening a tracked change and finishing it should each go through a single call used the same way everywhere. That way, recording and refreshing behave the same for every command.

In this command handler, the AddHandleLine call with -1 goes to the dispatcher through Dispatch. Then, after SaveEditPosition, it opens the tracked change with TryRecordChange(true, true). It finishes with RefreshView(true) after ResumeDrawing and before CloseEditor(false). The sibling handlers do the same three steps under other names: Record, Post and LogCommand for recording; TryRecordChange or a two-argument EndEdit(false, true) for opening; UpdateState or RefreshView(true) for closing. I want one recording method, one start call and one end call. Then any logging or undo grouping added later lands in one place and cannot be missed in a handler.

Here I switch to the dispatcher's single recording method, the single start call with the same two arguments, and a parameterless EndEdit() at the close. The name EndEdit is being reused for the closing step. So I have to check that no remaining EndEdit(false, true) call still means "begin". I also still need to look at whether the new closing call refreshes the view as fully as RefreshView(true) did. A test should record this command, replay it, and then check that the arguments, the undo grouping and the final grid redraw are correct.